When a district stores its own position, reading a district location gives wrong coordinates whenever the map's projection is not WGS84 lat/lon, and writing one stores projected values. District positions should always be plain longitude/latitude, independent of the current projection settings.

Right now the location getter and setter for a key first check whether the district data implements IDistrictLocationData. If it does, they convert between its PointF? Position and an IGeoCoordinate using ProjectionSettings. The district location properties are documented as longitude/latitude with X as longitude. So converting through the map's projection reads stored lat/lon as projected coordinates, and it writes projected values into a field that is supposed to hold degrees. The fallback path through m_locations keeps the IGeoCoordinate as it is, so it is not affected.

The fix is to use SpatialReference.LatLonWGS84 in both the GeoCoordinate constructor and ToPoint, and to leave ProjectionSettings alone for everything else. Null handling stays the same: no position gives null, and a null location clears Position. Other places that read Position directly probably need a look to confirm they also treat it as lat/lon. A test should set a location under a non-WGS84 projection, check that Position holds the raw longitude/latitude, and check that reading it back gives the same coordinate.